The route wrapper that both the equity order ticket and the conditional-orders editor bind their route pickers to still carries its old "feature" name, and the conditional-orders editor reaches it through the order-entry namespace. The name no longer describes what the type is, which is a display wrapper around a route, and pulling it in from order entry couples the two screens oddly. Both screens should use the renamed, relocated wrapper so the code reads consistently. Route selection and the time-in-force refresh that follows it must behave exactly as before.

Today the ticket view model keeps `AllowedRoutes` as a `SimpleBindingList<RouteFeatureFacade>`. `InitializeRoutes` fills it by wrapping each result of `_routeFeatureProvider.AllRoutes(SecurityType.Equity)` and then selects the first entry, which triggers the route-selection logic that reloads the allowed TIFs. The hotkey path matches `result.Route` against `AllowedRoutes` by `Name` with `OrdinalIgnoreCase` and ignores an unknown route silently. The conditional-orders view model has a parallel list, an observable `_route`, and `OnRouteChanged` and `UpdateTimeInForcesForRoute`, all typed on the same wrapper and reached through `using caltaVan.UI.OrderEntry`. The problem is only the type's name and home. The route logic itself is fine.

I plan a straight rename to `RouteFacade` at every use: the backing field, the `Route` property, `AllowedRoutes`, the local in the hotkey lookup, and the construction in `InitializeRoutes`. The conditional-orders file gets the same rename and switches its import to `caltaVan.Ticket`. I don't want a type alias or a thin subclass under the old name. That would keep both names alive and defeat the cleanup. The wrapper still takes the same provider route in its constructor and still exposes `Name` and `Contained.RouteName`, so the call sites need no other edits. I'll need to confirm that the type really resolves from `caltaVan.Ticket` and that nothing else, probably XAML bindings or other view models, still names the old type or relies on the old namespace.

Because the rename changes no behaviour, a test should pin down what must not move. After initialization the first equity route is selected and the TIFs are reloaded. A hotkey route name is matched case-insensitively, and an unknown one leaves the route unchanged. In conditional orders, a route change rebuilds the time-in-force list, and the route refresh keeps the current route by `RouteName` when it is still allowed.